After the meters are stopped (for example on disconnect) and the device is connected again, the meter group boxes on the main window come back enabled but their meter lists stay empty. The radio button for voltage, current, power or misc is still checked, so choosing it again does nothing. On a PQube3 the user cannot pick a meter without first toggling to another kind and back. Re-enabled groups should show the meters for their checked kind straight away.

StopMeters clears every MeterList. Each list is filled only from MeterGroup_CheckedChanged, which adds "Disabled" plus the MasterMeterList entries for that group and selects index 0. That handler runs only when a radio button's checked state changes. When the groups are enabled again, the radio that was checked before stays checked and no CheckedChanged event fires, so the combo box stays empty. I could refill the lists at the end of the connect path. But a group can become enabled again by more than one route, so I would rather react to the group itself. In the setup loop I also subscribe to each MeterGroup's EnabledChanged. The handler finds the checked RadioButton among the group's controls and, if there is one, feeds it to MeterGroup_CheckedChanged to reuse the existing fill logic.

The handler skips three cases: the group is being disabled, no radio is checked, or iPQubeType is not PQube3. I limit it to PQube3 because the other models probably fill their lists another way, and that still needs a check. Refilling resets the selection to "Disabled", which matches a fresh list. A test should connect, stop the meters, reconnect, check the kind that is already checked, select a meter by name, and expect it to be found.